The channel-name getters on the torvarex wrapper, GetInputChannelName and GetOutputChannelName, accept the name as a string. A .NET string is immutable, so the name the driver writes never reaches the caller. I need these calls to return the actual channel names so the channels can be listed and labelled.

Right now torvarex_GetInputChannelName and torvarex_GetOutputChannelName pass an immutable string straight to the torvarexPINVOKE methods. Whatever the native side writes into the name buffer ends up in a temporary marshalled copy. The caller gets back only the int status and can never see the name. The native function fills a caller-owned buffer whose size is given by NameBufferSize. So the managed parameter has to be writable storage that the caller allocates and that comes back filled. A char[] fits that. It also matches NameBufferSize, since the caller sizes the array and passes its length. I'm choosing char[] over a StringBuilder because an array maps directly onto the caller-allocated buffer.

The torvarexPINVOKE declarations for these two functions probably need the same char[] type. They also need the right marshalling attributes, for example [Out] and the correct CharSet, so that the data is copied back into the array. Existing callers that pass a string will stop compiling and need updating. Callers will have to trim the result at the first null character. A test should allocate a buffer and call each getter for a known channel index. It should check that the returned text equals the expected name and that the returned status is success.